The deadline calculator and the payroll viewer's cache-refresh methods still carry leftover timing code. They capture DateTime.Now and compute TimeSpan values that are never logged, returned or read anywhere. This happens in the per-payment loop, in the upcoming payment and filing deadline getters, and in the liability and hire-date cache refreshes. The dead locals add noise, trigger unused-variable warnings, and make callers guess whether some timing output exists. I want these stray measurements cleaned out so that results, ordering and side effects are exactly as they are today.

In the deadline calculator, each pass through the ptisActiveAndDirty loop sets startTime and then at once computes timeTaken from it. Nothing uses either value. GetUpcomingPaymentDeadlinesPerTrackedPayment keeps a time variable that it resets around the dirty-marking step, the RecalcPaymentDeadlines call and the loop that builds allPaymentDeadlines. Each reset assigns timeTaken, and nothing ever reads it. The filing counterpart brackets RecalcFilingDeadlines the same way. The cause is plain: timing values are computed around the work and never read. It costs a little clock reading per tracking row, and more than that it hides the real control flow.

One alternative is to make the measurements useful by routing them to a logger or a Stopwatch. Nothing here consumes timing data, though, and I would rather not add a new dependency or output channel nobody asked for. Deleting the variables outright is the smallest honest fix. I'm keeping the surrounding comments and calls in place: the "Annually" to "Annual" rewrite, the forceRefresh dirty-marking, and the Recalc calls.

The payroll viewer has the same pattern. RefreshLiabilitiesCacheFromSql and RefreshHireDatesCacheFromSql time the SqlDataReader read and the sorts into read and sort locals that are then discarded. Those need the same cleanup so the work stays consistent across the project. The sorts themselves must stay, because the hire-date comment notes that BinarySearch depends on the ordering. Only the DateTime/TimeSpan lines go.

Edge cases are minimal. DateTime.Now has no side effects, so removing the calls cannot change behaviour, including when forceRefresh is false or the active list is empty. I should still search the rest of the project for other readers of these names, since startTime, time and timeTaken are locals that could be shadowed or reused. A test should pin down that GetUpcomingPaymentDeadlinesPerTrackedPayment returns the same EPaymentDeadline entries and DueDateUTC values for a fixed tracker. It should also check that the liability and hire-date caches remain sorted after a refresh.